The lock-file routines in this class still carry descriptive names, while their neighbours (such as the private lock routine just above them) follow the project's _fXXXX_ naming scheme. The three release and remove routines should follow that scheme too, so the class is consistent. Their behaviour must not change.

Right now the class mixes two naming styles. _f16a4_ sits directly above ReleaseLockFile, ReleaseProjectLockFiles and RemoveAllLockFiles, which keep plain English names. Other files in this same round are moving names like UseRenderCache, RenderLock and BaseDirectory to the scheme, so these three stand out. I'll give them identifiers following _f16a4_ in the sequence: _f16a5_, _f16a6_ and _f16a8_. Each keeps its signature and visibility (public bool with a file-name string, private void taking an FTProject, public void with no arguments) and its body, including the early return when _f11dc_._f1151_ is false.

The real work is the callers. ReleaseLockFile and RemoveAllLockFiles are public, so every call site elsewhere probably needs updating, for example where a circuit is closed or the application shuts down. ReleaseProjectLockFiles is private, so only this class uses it. I also need to check for lookups by string name, such as reflection or delegates bound by name, because the compiler won't catch those. A build is the main test. Beyond that, I'd check that closing a project still clears its lock files.